In battle, the dodge, guard and parry buttons never come on screen for the enemy's turn, and nothing takes them away afterwards. The battle menu already has defense clips for bringing the defense up and down, but they don't affect the defense menu. The defense menu should appear when the enemy's turn begins and leave when it ends, so the player can actually defend.

The builder makes "Battle Menu" with a BattleMenu and an Animator. Engine.Shows hooks up only its PlayerTurnUp and PlayerTurnDown clips. "DefenseMenu" is a bare object under the canvas that holds the Dodge, Guard and Parry buttons. Its DefenseUp and DefenseDown clips carry no events. The enemy holders' attack clips do call DefenseDown, but nothing is listening at the menu end. The defense menu has no animator of its own either, so it has nothing that could slide it in or out. I plan to build DefenseMenu with Menus.Panel, which probably gives it the same animated up/down setup as the other panels. I also need to check exactly what Panel attaches.

To drive that panel, I add GeneralFunctions to the battle menu. I then put events at time 0 on DefenseUp and DefenseDown that call TriggerOn with "DefenseMenu#up" and "DefenseMenu#down". The alternative is new methods on BattleMenu, but reusing GeneralFunctions keeps the game scripts unchanged. It also matches how other clips in these builders fire their events. I still need to confirm how TriggerOn reads the name#trigger form, and whether it finds DefenseMenu from the battle menu, since the two are siblings under the canvas. A test should play DefenseUp and DefenseDown on the battle menu and check that the defense panel receives the "up" and "down" triggers.